The query serialisation code carries redundant constructs that add noise without changing behaviour: nullable values rebuilt by hand into the same nullable type, fully qualified framework names, and long-form null checks. The same clutter shows up in the related forms. I want these spots simplified so the code reads plainly and reviewers stop wondering whether the extra ceremony does something special. The output must not change at all. Missing counts still serialise as null, anchor dates still normalise to yyyy-MM-dd, and the Json-or-text fallback still behaves as before.

In the filter serialisation switch, the relative-date branch sets qf.rangeN by checking rec.FilterRelRange.HasValue, casting .Value back to int?, and otherwise using null. The Top/Bottom N branch does the same with rec.FilterTBHowMany for qf.howMany. Both source properties are already nullable ints, so the conditional just rebuilds the value it started with. Assigning the property directly keeps the "missing count stays null rather than 0" rule from the nearby comment, because a null source gives a null target.

The anchor date formatting spells out System.Globalization.CultureInfo.InvariantCulture. I plan to shorten it to CultureInfo.InvariantCulture, which only compiles if System.Globalization is imported. I need to check the using directives at the top of the file and add one if it isn't there. The TryParse and fallback logic around it stays as it is. In the query-loading code, the check on the Json child element uses jsonNode != null ? jsonNode.Text : null inside IsNullOrWhiteSpace. The null-conditional jsonNode?.Text gives the same result. The following jsonNode.Text dereference only runs when that check passed, so it cannot hit a null node.

Sibling files get the same tidying: a redundant "as Excel.Worksheet" cast, a temporary variable and a trailing return, a qualified interface name, and a merged null-coalescing chain. I'll also correct two stale comments there. Since nothing should change behaviour, tests should pin down that a null FilterRelRange or FilterTBHowMany serialises as null and a set value passes through unchanged. They should also check that a parseable anchor date comes out as yyyy-MM-dd and an unparseable one round-trips as its original text. Finally, a Query node with a blank or missing Json child should fall back to its own text.